Where the view model marks the current region or clears that marking, the title update goes through a throwaway temporary variable before being assigned back. This is needless noise in the region-title handling. The code should read more directly, with exactly the same behaviour.

There are two spots in the region view model logic that adjust viewModel.Title. For the current region, the code strips ProjectResources.CurrentRegionDisabledReason from the title and then appends it once, so it never doubles up. When currentRegion is null and the title is non-null, it strips the suffix. Both store the result in a local, tmpViewModelTitle (one declared as string, one as var), and only then assign it to Title. The local adds nothing. It is read once, and nothing else happens between computing and assigning it.

I will assign the expression straight to viewModel.Title in both places. Evaluation order stays the same, since the Replace and concatenation still run before the setter, so any property-change notification fires the same way. The null guard on Title in the else branch stays as it is. The current-region branch already called Replace without a null check before, so nothing changes there either. No other code depends on these locals. Existing tests around the title suffix should pass unchanged, and a test could pin down that repeating the marking still leaves a single suffix.